The purchase window has several problems. Log times print hour and seconds instead of hour and minutes. The product thumbnail's web response is never closed. A spec without a comma, a malformed address, a quote in the receiver's name, or a paid page without an order number makes a step fail silently or break. SKU matching ignores the 自动选SKU box. After the last order of a list, the payment loop never stops, so it finishes the same order again. Each failure should be logged so the buyer can act by hand, and each order should be finished exactly once.

Every log line is stamped with DateTime.Now.ToString("HH:ss"), which gives hour and seconds, so the log reads like a clock that jumps around. Every call should use "HH:mm". In BindPage the thumbnail comes from Image.FromStream over a WebResponse that is never disposed, so each form holds a connection open. I can't simply dispose the stream after FromStream, because GDI+ needs it for the image's lifetime. So I'll open the response and the image in using blocks and give pictureBox1 a copy made with new Bitmap(image). The tests then no longer need to raise ServicePointManager.DefaultConnectionLimit.

The cookie visitor appends to ltcook on every FrameLoadEnd and never clears it, so the string keeps growing across loads. I'll add a handler ahead of visitor_SendCookie that clears ltcook on the first cookie of each visit. A visit that yields no cookies then leaves the old value in place, which is acceptable. The comment should say that a name can still repeat when it is set for several domains.

In Get_xiadan, the SKU block runs whether or not 自动选SKU (checkBox3) is ticked, so I'll add that condition. The second spec group reads s1[1] whenever SpecList2 is non-empty. For a single value like "蓝色" that throws, and the empty catch ends the method with no trace. Requiring s1.Length > 1 means only the first group is matched. The catch itself should log "匹配SKU信息失败，请手动选择规格和收货地址！". I'll guard it with IsHandleCreated, because it can run while the form is closing and Invoke would throw there.

AutoSettingAddress has the same silent failures. A missing order row, an address that doesn't split into exactly four parts, or an exception all pass without a word. I'll log "自动设置收货地址失败，请手动设置！" in the else branch and in the catch. The request body is built by concatenation, so a quote in the name breaks it. Encoding name, mobile and address with Newtonsoft's JsonConvert.ToString fixes that and uses a library the file already depends on. The region ids stay unquoted numbers, so an empty id still yields invalid JSON. I'll leave that as it is but keep the comment accurate.

In Pay, result[0] and result2[0] throw when the paid page lacks orderSn or price. That kills the thread before anything is saved. With FirstOrDefault the value is stored empty and everything else still runs. I still need to check that SqlText tolerates null. The bigger issue is how the loop ends. The else branch only runs when link_list was empty before the removal. After the last order of a list, nothing clears kaituan and the program is not killed, so the while loop records, deletes and notes the order again. I'll test link_list.Count == 0 after the removal and set kaituan = false there. When moving to the next order I'll also clear goodurl alongside Buyurl and kaituan. Otherwise the new Get_xiadan thread could act on the previous product page.

Tests should pin down several things: the order note for a single order is stored exactly once, with no manual reset of kaituan; a single-value spec like P004 clicks "发起拼单,蓝色"; a missing order logs the address failure and leaves address_id empty; and a paid page without an order number still saves price and account and ends.